Tapping a merchant on the space map does nothing: the merchant tap reaches the space map screen, but nothing opens. Players should see that merchant's special offer popup, as they do for subzones, missions and shuttles, so they can buy the offer from the map.

In SpaceMapScreen's report handling, the SPACEMAP_MERCHANT_TAP case has an empty body and just breaks. The other taps each open a detail panel, so the merchant is the only marker on the map that a tap has no effect on. The popup already exists as the PopupSpecialOffer screen. Until now the economy test probably built that popup directly and called Setup with the merchant, skipping the map entirely.

I'll make the case broadcast SCREEN_OPEN for EScreen.PopupSpecialOffer and pass the tapped TMerchant from the dispatch's first parameter. Going through the screen manager, and not instantiating a panel here, means the popup should get the same lifecycle as other screens, probably including the back-button handling. That still needs a look. The class summary should mention the merchant too.

The test should open the space map, report a merchant tap, assert that PopupSpecialOffer is open, then buy through its transaction button and check the currency and owned quantities.